Usage events such as "Modify Home Page" currently go through our own `Mobile.TrackEvent` helper in the controls layer. They should be recorded directly through the Azure Mobile Analytics SDK, across all page models, so tracking is consistent. The event names and their tenant properties must stay the same.

Right now the save reaction on this menu-button page model calls `Mobile.TrackEvent("Modify Home Page", ...)` with a dictionary that carries the user's `TenantId`. It then clears `HasUnsavedChanges` and writes the saved buttons to `_app.Settings.MenuButtons`. The other page models do the same thing, some through `Mobile.TrackEvent` and some through `Controls.Mobile.TrackEvent`. I want every call site to use `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics` instead. That means adding the using directive to each file and swapping the receiver. I keep each event name and property dictionary exactly as it is, so the reporting stays comparable.

I am not changing the wrapper's body to forward to the SDK. The aim is to drop the indirection at every call site. Once that is done, the `Mobile` helper in Controls probably has no callers left, but that still needs a look. I also need to confirm that the Analytics package is referenced by the shared project. Order matters in the save reaction: the tracking call has to stay before `HasUnsavedChanges` is cleared. A test, or at least a build plus a manual check, should confirm that saving fires the same event with the Tenant property.